The presence view model is hard to read because many of its names are misspelt or misleading. The database dependency is called "managaDatabase", a method is "PresentCommandExecuteFoLockDay", the booking-list builder is "GetPresenceTimeBookingMOdels", and local bookings are "currentPresenceTimeBoking". The team tree code is the worst case. The recursive builder is "GetTeamThree", the root list is "ownToolTips", and each team is a "role". Please correct these names so the code says what it does, including the matching spots in the sibling absence view models. Nothing the user sees should change.

The presence view model works, but its names get in the way of reading it. The constructor takes a parameter called managaDatabase and stores it in _manageDatabase. The lock-day flow calls PresentCommandExecuteFoLockDay. The user setup fills PresenceTimeBookingModels through GetPresenceTimeBookingMOdels. Four command paths each fetch the day's booking into a local called currentPresenceTimeBoking, then set WasPresent on it (and in one path PresenceType) and write it back. None of these misspellings changes behaviour, but each one makes searching and reviewing harder.

The team tree is the part that actually misleads. InitialiseTreeViewTeams puts the first team from GetTeams into a list named ownToolTips, although that list has nothing to do with tooltips. It then calls GetTeamThree, where "three" is clearly meant to be "tree". Inside that method, the parameter _threeTeam carries the root item back through the recursion. A local called threeTeam is really the parent that new items are attached to. The loop variable is role, even though it iterates over Team objects. With two names that differ only by an underscore, one meaning root and the other meaning parent, the recursion is easy to misread.

My plan is a pure rename. The list becomes rootTeams and the method becomes GetTeamTree. The parameter becomes _rootTeam, the local becomes parentTeam, and the loop variable becomes team. The logic stays exactly as it is. The first enabled team with a null root becomes the root: it is expanded, selected, marked IsRoot, and assigned to CurrentTeamItem. Every later team is added to the parent's TeamItems. Disabled teams are skipped with `continue`, which also drops their whole subtree. Children are handled by recursing, and each call returns the root. I considered restructuring the method so it no longer threads the root through a parameter, but that would change behaviour in a method with no coverage. The naming fix is enough to make the intent readable.

DocumantationFolderPath is also misspelt, but it is a property on the database Team model and on TeamItem. Renaming it would spread into the model layer, and probably into persistence as well, so I am leaving it alone here.

Other files need matching edits. The absence view model's constructor has the same managaDatabase parameter, and I will fix it there too. Another view model has its own private GetPresenceTimeBookingMOdels and a call site that uses it, so both get renamed together. The renamed methods are private, so callers should only be inside their own classes. Even so, I should search the solution, including XAML and any reflection-based binding, for the old names. The constructor parameter rename is the one point with a small risk. If the dependency injection setup or any caller matches on parameter names or uses named arguments, it would break. That registration still needs a look, though constructor injection normally resolves by type.

Because nothing about behaviour should change, a successful build plus the existing tests is the main check. A test worth pinning down is the tree construction itself. Given a root with enabled and disabled children and a grandchild under a disabled team, it should check four things. The returned item is the root, marked IsRoot, IsExpanded and IsItemSelected, and equal to CurrentTeamItem. Enabled children hang under their actual parent. The disabled team and its descendants are missing. A test on the Present path can also confirm that an existing booking for the selected day ends up with WasPresent set and is updated.